Several chart-building methods in the ALRILIX services call `ToString()` twice in a row on DataRow values before adding them to chart lists or parsing them as decimals. The second call does nothing but adds noise. The duplicate calls should go, with chart output left exactly as it is.

In this file the report loop adds `dr2["TRAININGLOAD"]` to `BarValuelst` and `dr4["TRAININGLOADSLEEP"]` to `LineValuelst`. Both pass through `.ToString().ToString()`. Calling `ToString()` on a string returns that same string, so the second call is redundant. It changes nothing at runtime and makes readers stop and wonder whether it is there on purpose. Null handling is also unaffected. A DBNull value still becomes an empty string after the first call, exactly as before. I'm removing only the duplicate call. The nearby `dtt.ToString("dd/MM/yyyy").ToString()` has the same redundancy, but I'm leaving it out of this edit to keep the scope narrow.

The same pattern appears in other files, in places that feed `Convert.ToDecimal`, `xAxisBars` and `DateValuelst`. I'm cleaning those up together so the codebase stays consistent. There is no behaviour to pin down with a new test. Existing chart tests, if there are any, should keep passing with identical string values in every list.